The behaviour that reports high system memory once it exceeds 350 MB has no test. We want a test showing that the "System memory exceeded 350 MB" line is logged exactly once and that only one report is sent. That way a regression that spams the log, or never fires, gets caught.

The app probably samples memory each frame and logs "System memory exceeded 350 MB" when usage passes the threshold. It probably also bumps the "totalSend" PlayerPref when it reports. Nothing pins down that this happens only once while memory stays high. I'll allocate about 360 MB, which is comfortably over the limit, and run two frames. Two frames is the smallest run where a second report could show up. Then I'll assert the line appears exactly once and "totalSend" is 1.

The risk is that the buffer leaks into later tests and trips their memory checks. So I'll allocate it inside a separate helper, RunFramesHolding, and call GC.KeepAlive after the frames so the JIT can't free it early. Once the helper returns, the array is unreachable. A GC.Collect after the TestApp is disposed reclaims it before the next test starts.